In the scan-start logic of the view model, the local list that records which selected models were already started by the fast manufacturer-check pass is named `modelName`. The name reads like a single model's name, not a collection of models that were handled. That makes the lock, the count check before the delay, and the second-pass filter hard to follow. The variable should be named for what it holds, and the comments that refer to it should match. Scanning behaviour must not change.

When scanning is not running, the method clears `Devices` and creates a `List<string>`. It then checks each selected model in parallel. The manufacturer lookup runs on a worker thread, and any model whose manufacturer is "246C" or "37B4" is started with `StartAsync`. Its name is added to the list under a lock, because the lambdas run concurrently. Later the list is used in two places. First, if it is non-empty and more than one model is selected, the method waits before continuing. Second, the sequential pass skips every selected model whose `Name` is in the list. Calling this collection `modelName` hides all of that: it looks like one string, and `lock (modelName)` or `!modelName.Contains(...)` read oddly.

I am renaming it to `startedModelNames`. That says it is plural and says why an entry is there: the model was already started. This is a local variable, so the rename stays inside this method. I will update every use: the declaration, the lock target, the `Add`, the `Count > 0` check and the `Contains` filter. I will also update the two comments that name it, so they don't point at a name that no longer exists. I am not changing the lock, the delay, or the name-based matching. The existing comment already notes that two models with the same name would both count as handled. That stays as it is, because this is only a rename. A related rename of a bitmap helper elsewhere, `GetBitmapFromFile` to `GetBitmapFromResource`, follows the same aim of naming things for what they do.

No behaviour changes, so a compile plus the existing scan behaviour is enough to check it. If a test exists, it should confirm that models matching the two manufacturer codes are not started a second time in the sequential pass.